The snap to exact 1:1 when wheel-zooming only catches scales within 4% of 1.0, so some sequences of mixed plain and Ctrl steps end close to 1:1 without landing on it. The snap should catch scales further from 1:1. The fine Ctrl step away from 1:1 must still work, in every view that wheel-zooms.

Right now the wheel handler multiplies or divides pageScale by 0.875, or by 0.9375 with Ctrl. Any result in [0.96, 1.04] then becomes 1.0f. That window is narrow, so mixed steps can probably stop a few percent off unity instead of returning to it. I want to widen it to [0.92, 1.08]. The catch is the Ctrl step from 1.0: it gives 0.9375 zooming out, or about 1.0667 zooming in. Both fall inside the wider window, so the snap would undo them and Ctrl zoom could never leave 1:1. A plain step gives 0.875 or about 1.143, which stays outside.

So I record startScale before the scale changes and skip the snap when startScale is exactly 1.0f. The exact float comparison is sound because the snap itself assigns 1.0f. The same change has to go into every sibling view's wheel handler, and the old comments saying the Ctrl step lands outside the window must be corrected. Tests should check that Ctrl out and in from 1.0 keep 0.9375 and 1/0.9375. They should also check that a step from 0.9375 back returns to exactly 1.0, and that an off-unity result inside the new window snaps.